When a client sends a message that is shorter than the receive buffer, the decoded text ends with trailing NUL characters from the unused part of the buffer. This garbage can upset XML parsing and command handling. Received messages should arrive as clean text that ends where the message ends.

KasitteleData decodes the entire byte array with Encoding.UTF8.GetString. The buffer is probably fixed-size, so any unused tail is zeros, and those decode to '\0' characters appended to xmlString. The rest of the method parses this string for komentokoodi and the Asiakas fields, and the trailing NULs are probably what trips up the XML handling. The simplest fix is to TrimEnd('\0') on the decoded string. Passing the received byte count into the method would be cleaner, but it would mean changing the signature and the callers, and I am keeping this change local.

Trimming only removes NULs at the end, so any inside the message stay. A message that fills the whole buffer can still be cut in the middle of a multi-byte UTF-8 character. I leave that as it is and update the comment to say so. A test should decode a short message inside a larger zero-filled buffer and check that the resulting string has no trailing '\0'.